When I ask for record names with a filter whose record index is set to activity, the results are not limited to activity-indexed records. Only records indexed that way should come back, such as "Depth Data" and not "Time Data", so callers can list records by index type reliably.

In the record-name lookup, the code decides whether to run the standard primary-key query (adi.QueryPKMatches) by testing the STD bit of nIncludeIndex. The index type the caller actually asked for seems to live in nFilter, so the STD decision probably ignores the filter's RecordIndex. As a result, an activity-only request can still go through the standard-index path and pull in standard records. The fix is to test the STD bit against nFilter, the same value that holds the requested index. I still need to check how nIncludeIndex is used elsewhere in that method. I also need to confirm that filters combining several index bits still behave as before.

The existing test already covers wells, runs, and the include and exclude filters. I'll add a case that builds a DSFilter with RecordIndex set to AdiBaseRecord.RecordIndexTypes.ACTIVITY and calls GetRecordNames with the same key. It should assert that the result is exactly "Depth Data". That pins down two things: standard-index records like "Time Data" are left out, and the activity record is still found.